The timed transition in a finite state graph fires one update early. With time set to 1 and 0.25 s frames it should become true on the fifth update after the source state is current, and the graph tests should check exactly that timing.

When the timer is idle (t below zero) and its condition arms it, the node sets t to Time.deltaTime. The code below then adds this frame's delta again, so the first frame counts twice and the output flips one update too soon. The graph tests were written against that behaviour. One waits only three 0.25 s frames before expecting B on the next frame, which does not fit the stated "fifth update". I want to start t at 0 and let the normal accumulation add the first delta. That is simpler and less fragile than keeping the seed and skipping the addition on the arming frame, and the reset path that sets t to -1 stays the same.

The tests need to pin down the boundary from both sides. In the first test, after A is current, four frames still leave only A entered, and the fifth frame adds B. In the second test, after Run and three frames only A is entered, and one more frame brings B. Exact 0.25 s steps keep the float comparison deterministic.